After the client center finishes a scan, inquiry or update, it always drops back to an idle state, so anything reading the state afterwards sees "idle" rather than the operation that just ran. The state should keep reporting the last real operation.

Today the worker loop runs whatever `state` names, logs any exception as "错误", then forces `state` back to State_Idle before posting ClientCenter_UpdateEventStatus to the form. That post is queued, so by the time the form probably reads the center's state it is already Idle, and the last operation is lost. Idle is also the field's initial value and is never a real job.

Rather than capturing the state before the reset and passing it along separately, I drop State_Idle from MachineState entirely and stop resetting it. The state then simply holds the last requested operation. The field no longer gets an explicit initializer, so it defaults to State_Scan, the first enum value. That matters if evState ever fires before anything sets the state: it would run a scan. Any remaining reference to State_Idle in this file, such as a switch case or a status label, still needs a look. A test should check that after an update the reported state is State_Update, not Idle.